The localization settings file spells out System.Collections.Generic in full on every List and Dictionary field, which makes the declarations long and hard to scan. I want these declarations tidied so the collection types read as plain List and Dictionary, matching the rest of the code style. Nothing about the fields, their names, defaults, or serialized data should change; this is a readability cleanup only.

Right now LocalizationSettings and LanguageSetting declare every collection with its fully qualified type. That covers languageSettings, the three font fallback lists useDefaultAndroidFonts, useDefaultiOSFonts and useDefaultStandard, and the hidden loadedFonts cache keyed by font size. Each declaration repeats the namespace on both the type and the initializer, so every line carries it twice. The file already imports UnityEngine, so adding an import for System.Collections.Generic and shortening the types is the obvious fix. I prefer that over aliases or var, since field declarations can't use var anyway.

I have to check that the import doesn't introduce a name clash. UnityEngine and System.Collections.Generic don't share List or Dictionary, so the short names should resolve cleanly. Field names, types, initializers and the HideInInspector attribute all stay exactly as they are, so Unity serialization of existing assets is unaffected. No other file needs touching. There's no behaviour to test beyond the project still compiling and existing LocalizationSettings assets loading with their lists intact.